The page-switching helpers in the activity base class describe fragments in misleading terms. The summary of the method that shows Mvx page fragments calls them "native", and inside the helper that shows the map-style support fragment, the fragment it clears out is also called "native". Someone reading this code can easily mix up the two kinds of fragment. The comments and names should say which kind each one handles, with no change in behaviour.

SetActiveFragment takes an MvxFragment, but its summary calls it a native page fragment. SetNativeFragment is for a plain support fragment that also implements IMvxProperties, such as the map. It sets the fragment's DataContext to the MainViewModel. It then asks the platform FragmentManager, not SupportFragmentManager, for whatever sits in contentFrame. If it finds something, it removes it and runs ExecutePendingTransactions; either way it then puts the new fragment in place through SupportFragmentManager. The local that holds the found fragment is called nativeFragment. Since that lookup goes through the platform manager, what it finds is probably the Mvx page that SetActiveFragment put there, so calling it native is backwards. I'll check how SetActiveFragment commits its fragment to confirm this. I'll rename the local to mvxFragment, say "Mvx page fragment" in the first summary, and describe the second as a plain support fragment that is not an Mvx fragment.

I'm keeping the method name SetNativeFragment. Renaming it would touch every caller for no gain in behaviour, and once its summary says what "native" means here, the name is clear enough. The spinner locals in the account fragment get the same treatment: countryList becomes countrySpinner and languagesList becomes languagesSpinner, so they no longer read like the CountriesList and LanguagesList they index into. Nothing here changes runtime behaviour. Any test worth keeping would check that switching from an Mvx page to the map clears the earlier fragment from contentFrame.